The OK button on the About box ("Giới thiệu") and on the employee success popup does nothing when clicked, so the user has to close the window some other way. The UI tests did not catch this. They open popups with a plain Show, while the program opens them modally, and they dismiss every dialog by setting its result directly. Nothing checks whether a popup stays open when its input is refused and closes once the work succeeds. OK should close these windows, and the tests should exercise popups the way the program shows them.

Today the import and group tests build a PopupImportPerson or PopupPersonGroup and call Show, then poke its controls. A modeless form behaves differently from one opened with ShowDialog. Closing and DialogResult have other effects, and nothing blocks. The import test waits for popup.IsDisposed, which only loosely matches a modal dialog ending. The group helper returns a shown popup, and each caller clicks a button on it. No test asks whether the popup is still up after a refused name, a duplicate name, an attempt to delete a non-empty group, or a file that is not Excel. Ui.AnswerDialogs answers every new form by setting its DialogResult. That hides the real fault: FormAbout and PopupSuccess have a btn_ok whose Click is never wired, so pressing OK does nothing.

The fix for the forms is small. I'll add a btn_ok_Click to each that sets DialogResult to OK and calls Close, and hook it up where the button is set up.

For the tests I want a helper that opens the dialog with ShowDialog, as the program does. It runs the test steps from the Shown event, so they happen inside the modal loop. It then reports whether the dialog is still open and closes it if so. Any exception from the steps has to be captured and rethrown after ShowDialog returns; otherwise an assertion thrown inside the modal loop would be lost or would tear it down oddly. "Still open" needs care. Under Mono, Close hides the form at once, but setting DialogResult only ends the dialog after the handler returns. So I'll treat a dialog as open when it is Visible and its DialogResult is still None.

With that, the import test can check several things. The Excel error is shown and the popup stays open. It is still open right after import is clicked, while the work runs. It then closes on its own, and the success message appears. The group helper becomes "open, type the name, click save or delete, return the messages and whether it stayed open". The refusal cases must then assert open is true, and the successful save must assert it is false. The employee-side import test moves to the same helper and still expects the popup to be open after its 2000 ms pump.

AnswerDialogs should now press the OK of the program's own popups instead of forcing a result, or the About fix is never tested. If a dialog's AcceptButton is a TGMTcontrols.DefaultButton, I'll PerformClick it, but only once per form, tracked in a set. If the click fails to close the form, a later tick probably falls back to setting DialogResult, so the test cannot hang. The same form should then be recorded a second time, which makes the failure show up.

That gives the About test its shape. Show FormMain, click btn_about in menuStrip1 under AnswerDialogs, and assert the texts are exactly one entry, "Giới thiệu: ". A single entry means OK closed the box on the first click. If the handler were missing, the fallback path would add a second entry and the assertion would fail. The main form is closed at the end so it does not stay open for later tests.